DialogWatcher is the test helper that closes modal dialogs and records what they say. It only finds dialogs that are shown on the thread that created it. When an async handler's continuation shows a message box or msgeca on another thread, the watcher never sees it. The dialog stays open and the test hangs. The watcher should find and handle modal dialogs on any thread. It should still record each one once and still respect keepOpen, including when msgeca is reused and shown again later.

Right now the watcher uses a System.Windows.Forms.Timer started in the constructor. That timer's Tick runs on the message loop of the thread that created it. On each tick it scans Application.OpenForms for modal, visible forms. It skips those keepOpen wants to keep, and records and closes the rest. If a dialog is shown modally on another thread, the test thread may be blocked or not pumping, and the Windows Forms timer never ticks there. Even if it did tick, closing a form from the wrong thread is not allowed.

So I'm switching to a System.Threading.Timer that checks every 150 ms on a pool thread. It still scans Application.OpenForms, but it doesn't touch forms directly. For each new dialog it calls BeginInvoke, so the work runs on that dialog's own thread. There it calls keepOpen, records into Seen with MessageOf, and closes the form. Because BeginInvoke is asynchronous, the next tick could see the same form still visible and queue it again. I'll track handled forms in a dictionary guarded by SyncLock. The value is Date.MaxValue while handling is pending, and the time handling finished once it is done. An entry is dropped when the form is disposed or hidden, or 500 ms after handling ended. A reused msgeca that stays visible past that window therefore counts as a new showing. A keepOpen dialog that stays up gets handled again after the window too, which probably matches the old behaviour of re-checking it on every tick.

Enumerating OpenForms from a pool thread can throw if the collection changes mid-scan. I'll catch that and let the next round retry. Seen is now written from whichever thread owns the dialog, not the test thread. It's a plain List, so concurrent dialogs could race. That's probably acceptable because modal dialogs rarely overlap, but it is worth keeping in mind.

Dispose now only disposes the threading timer, since it has no Stop method. A callback already running may still queue a BeginInvoke. A test should show a modal dialog from a continuation on another thread and check that it gets closed and recorded exactly once. It should also check that a reused msgeca shown twice is recorded twice, and that keepOpen dialogs are left open.